When a document mixes lines that already carry IDs with lines that have none, an existing line can lose its ID. A new ID handed to an earlier ID-less line may collide with one a later line already holds. Existing IDs should stay stable.

AssureIdConsistency's first pass walks the lines once. An ID-less line gets _idGen.GetNext(true) right away, and a line with an ID calls _idGen.Use only when the loop reaches it. So if an ID-less line comes before a line with an ID, the generator does not yet know that ID is taken and can probably return it. The duplicate pass then sees two lines with that ID, keeps the first one (the newcomer) and re-IDs the later line that really owned it. That breaks anything that refers to lines by ID.

I will split the first pass into two loops. The first reserves every valid ID with Use, and the second fills ID-less lines from GetNext. That way a fresh ID can no longer hit an existing one. The duplicate pass stays as it is, because real duplicates among existing IDs still need fixing, and the doc comment needs updating to match the new order. A test should put an ID-less line before a line that holds the ID the generator would give next. It should check that the second line keeps its ID, the first gets a different one, and no duplicates remain.